Several registration and office views use single-letter or cryptic local names, such as `x`, `c`, `d`, `r` and `_c`. Some constructor argument comments also do not match the parameters they label. This makes the validation and selection logic harder to read and review. Rename these locals to descriptive names and fix the misleading comments. Behaviour must stay exactly as it is.

In `RegisterCustomer2Page`, `validateData` keeps its result in a local called `x`. It checks `lkpCity`, `lkpZip`, `txtAddress` and `txtMobile`, and it checks `dtRegisterDate` only when `isLegal == 0`. None of these checks returns early, so every invalid field gets flagged. `lkpCity_SelectedIndexChanged` casts the selected item to `City` as `c`, then enables `lkpZip` and feeds it `OfficeIndices`. I plan to rename `x` to `isValid` and `c` to `city`. It is a pure rename. The no-early-return accumulation, the legal-customer condition and the null check on the cast all stay as they are, because that behaviour is intentional and is documented in the comments. I am not collapsing the checks into a short-circuiting expression, because that would stop at the first failure and leave later fields unflagged.

The same cleanup goes across the related views. In the office list, `d` becomes `officeAddresses` and `r` becomes `resultCode`. In `CompanyInfoPartial`, `_c` becomes `isValid` to match the name used here. Its constructor comments get relabelled, for example the last argument as isLegal rather than customer type, though the parameter order of `CustomerRegistration1Data` still needs a check. No test should change. Existing validation behaviour, where all invalid fields are flagged and the birth date is skipped for legal customers, should still hold.